In the debtor limits grid, leaving a row that is valid should take the user to the row they clicked and should not change that debtor's export date. The row check must still run, so a monitored limit above the desired limit still reports message 716.

The existing test only covers the per-cell check. It enters a bad value, sees the mark, then corrects LimitWunsch to 6000 and confirms that HasErrors clears. It never checks what happens when the user then moves to another row. My guess is that the row-leave handling does more than it should on a valid row: it may pull the current cell back, or it may set LastExportDate. That handling needs a look. The fix should keep the row-level check that raises 716 and stop the other side effects when the row is valid.

To pin this down, the test sets Grid.CurrentCell to a cell in row 1. It asserts that the current row index is 1 and that Debtor.LastExportDate is still the default date. Then it sets LimitWunsch to 8000 and LimitUeberwachung to 9000, so the monitored limit is above the desired one. It leaves the row again and expects Messenger.LastMessageID to be 716. Together these show that fixing the valid-row path does not skip the row check.